The collection rule edit page misbehaves in several ways. A link pattern that begins with (\d*) is rejected as if the placeholder were missing. Clicking the first "next" step twice appends duplicate IDs to the ID list. After an alert that the remote server did not respond, or that a "$" is missing in a rule, the page keeps processing as though nothing failed. A rule can be saved under a name that cannot serve as a file name. Each of these failures should stop the step cleanly with a clear message, so that admins can trust what the wizard reports.

In btn_firstnext_Click the check that the pattern contains (\d*) uses IndexOf(...) > 0. A pattern that starts with the placeholder therefore falls into the error branch. The test has to be >= 0. The same off-by-one sits in the collect add page and in several block pages that test for {$for}, so I am fixing those checks in the same pass. Further down, the foreach appends each match to txt_idlist.Text, but nothing clears the box first. A second click stacks a new list on top of the old one, so I reset the text to empty just before the loop.

The later steps call GetWebString, and it signals failure by returning "err". When the first fetch fails, the code shows Js.Alert("远程服务器没有相应"), but control then runs on to the next fetch. The download-page fetch result sh is handed straight to newregex without any check. The downurl branch also alerts and then falls through. I am adding a return after each of these alerts, and an explicit sh == "err" check before the regex step. This keeps the alert text already in use instead of inventing a new error path.

newregex shows "缺少$" when the pattern lacks a group marker, then still returns resultstr. Callers already treat "#" as the signal to stop, for example `if (sh == "#")`, so returning "#" from that branch fits the existing contract with no new flag. The collect add page has the same helper and the same alerts, so it gets identical fixes.

btn_save_Click accepts any txt_name. I am rejecting names that contain Path.GetInvalidFileNameChars() before either the update or the insert branch runs. The rejection writes "规则名称有误，请检查！" to lab_Message, matching how this handler already reports errors there. The file probably needs System.IO imported for Path, which I should confirm. Tests should cover a pattern starting with (\d*) being accepted, and a repeated first step producing a single ID list. They should also cover an "err" fetch stopping without a second alert, a pattern without $ halting the step, and a name containing an invalid character being refused before anything is saved.